The LotteryHelper and HistoryStore methods have opaque names like smethod_299 and smethod_41. Callers such as this list form cannot be read without looking up each one. Give them descriptive names so the code explains itself, with no change in behavior.

In this form, RefreshList builds the label from LotteryHelper.smethod_299(lottery) plus the result count. The import handler appends LotteryHelper.smethod_41(dialog.FileName) to AppState.list_11. From the helper's own summaries, smethod_299 gives the lottery's display name, and smethod_41 returns the non-empty lines of a file read as UTF-8. The names don't say any of that. The rename goes across the helper and its callers, so this form switches to GetLotteryName and ReadLines. The other helpers get matching names: GetDataDirectory, GetLotteryCode, and HistoryStore's GetCount and GetLatest.

I'm choosing a plain rename over wrapper methods or aliases, because keeping both names only prolongs the confusion. Every call site has to move at the same time or the build breaks. That includes doc comments that cite the old names, such as the OpenCodeFetcher comments. I still need a project-wide search for any remaining smethod_ references. AppState.list_11 stays as it is for now. Nothing observable should change. A test could check that the label still reads name, two spaces, "共N期", and that importing a file still skips blank lines.